The `TipoDifTo` table-adapter class and the `TipoDifToEnum` enum sit in each other's files. Several other type pairs, such as `TransService`/`TransNotificationUpdate` and `IStoreDiap`/`StoreDiap`, are mixed up the same way. Put each type back where it belongs so the code is easy to navigate. Nothing should behave differently.

This file now declares the `TipoDifToEnum` enum: `Normal = 0`, `Simples = 1`, and `Simplificado` as an alias of `Simples`. The matching file holds the `TipoDifTo` class, which derives from `TableAdapterDomain<TipoDifToEnum>` and is built on the table name "TipoDifToEnum". Probably each file's name points to the other type. The compiler does not care, but anyone looking for either type lands in the wrong place.

I will swap the contents as they are and not rename the types. Other code refers to these names, and renaming would spread the change with no gain. The namespace `GaldeZa.DI.DIF.DIF_TO` stays the same in both files. The `System.Collections.Generic` and `Obberel.DI` usings move with the class. The enum needs no usings. It must keep the `Simplificado` alias and its numeric values, because stored IDs and callers probably depend on them. The other mixed-up pairs, including `TransService` and `TransNotificationUpdate`, get the same swap. A check should confirm two things: the build still succeeds, and `TipoDifTo` still loads exactly two initial values, "Normal" and "Simples Nacional", keyed by the unchanged enum members.